The SYLK reader only honours the first F;Y;X record, so later cells do not land at their own rows and columns. By default it also looks for the header at row 0, but SYLK rows start at 1. Header-keyed parsing of ordinary SYLK files needs to work out of the box.

Right now the loop in the parser tries FormatLineRegex only while matchedFormatLine is still false. Once the first F line sets x and y, every later F line skips that branch. It then probably falls through to the cell handling instead of moving the position, so each cell after the first is recorded at the first position. The simplest fix is to try the F-line regex on every line. On a match, it updates x and y, sets matchedFormatLine and continues. The matchedFormatLine guard is left to do one job only: skipping the preamble before the first F line. Lines before the first F line are therefore still ignored, and ID lines there are not affected.

The second problem is the default for headerAtRow in ParseFileWithHeader. SYLK Y and X coordinates are 1-based, so a default of 0 never points at a real row. It should default to 1. Callers that pass 0 explicitly still need a look.

The test should use 1-based coordinates and give several F lines. It should expect a single data row in which "Name" maps to "Aspirin" and "Qty" maps to "5".